The IR split compiler breaks when its input has only one distinct symbol or only one distinct segment duration. With one symbol, the computed bits-per-symbol is a garbage value. With one duration, no duration clusters are built, so the later cluster lookup fails its postcondition. Single-symbol and single-duration inputs are valid and should compile cleanly. One symbol should use a width of 1, and the lone duration should map to a cluster.

Right now m_symbolWidth is ceil(log2(m_symbolCount - 1) + 0.5) cast to byte. With one symbol that is Log(0, 2), which is negative infinity, and the byte cast gives a meaningless width. I want the smallest change that keeps the formula the same for two or more symbols. Clamping the log argument with Math.Max(m_symbolCount - 1, 1) treats one symbol like two, so the result is ceil(0 + 0.5) = 1. For four symbols it still gives 3, as the comment says. Clamping the result afterwards would also work, but clamping the input avoids ever computing infinity. A count of zero would also clamp to 1. That input probably never reaches this code, and I'm not relying on it.

The clustering loop runs from 0 up to, but not including, lastDurationIndex (durations.Count - 1). With one duration the loop never runs, m_clusters stays empty, and _FindContainerCluster then fails. I'm adding a guard before the loop that, when durations.Count is 1, adds one SegmentDurationCluster whose lower and upper bounds are both durations[0]. I'm not reworking the loop bounds, because that could change how multi-duration clusters are built. Tests should cover: one symbol gives width 1, four symbols still give 3, and a single-duration input yields exactly one cluster that _FindContainerCluster can find for that duration.